The code that opens the hip/valley configuration window depends on namespaces it does not use. It also names the window-settings helper through a short `Common.UI` path, which can resolve to the wrong namespace now that more hip/valley classes are being added. It should build reliably and still save and restore the window's size and position.

Today the shower form is bound to "HipValleyConfigurationWindowSettings.xml" through `Common.UI.ConfigurabelWindowSettingsAutomatic.BindWindowSettingsToFile`. The call sits inside the `BelveTra.Revit.FramingExtensions4D.Classes.Roof.HipValley` namespace, so the compiler searches for `Common` from the innermost enclosing namespace outward. It binds to the first match it finds. If any namespace named `Common` exists under `BelveTra.Revit` or `FramingExtensions4D`, which is probably the case somewhere in the project, the call no longer reaches `BelveTra.Common.UI`. It then fails to compile or becomes ambiguous. Writing `BelveTra.Common.UI` in full removes that dependence on lookup order. A `global::` prefix would do the same, but the full `BelveTra.` path matches how the rest of the file writes its namespaces.

The usings for `Abstract`, `SimpleDimensioning` and `Pages` appear to be unused, so I drop them. I still need to build the project to confirm nothing in the file needs them. The window's behaviour stays as it is: the same settings file is bound and `ShowDialog` is returned unchanged. A test at this level mainly has to confirm that the project compiles. The new hip/valley tab and configuration-manager classes should sit alongside this file without name clashes.